Several small bugs in the service and request handling core need fixing. Creating a service is rejected when its name only pattern-matches an existing one, because "%" and "_" act as wildcards. The URL escaping sends a backslash as a slash, "È" as "É" and "ó" as "ò", so the server gets the wrong characters. Image responses come back as bitmaps still tied to a closed network stream, and the session cookie is read from the wrong header. The wanted outcome is exact name checks, correct escapes, usable images, and the gateway's session cookie captured.

Right now the duplicate check calls DBService.ExistsService, whose query compares with LIKE, and the comment here even documents that "%" and "_" behave as wildcards. So a name such as "a_b" clashes with "axb". The query in the persistence layer moves to "=", and I am rewriting the comment here so it says names match only themselves. The exception text stays as it is. Case sensitivity under "=" depends on the database collation, so that still needs a check.

The escaping routine maps "\\" to "%2F", "È" to "%C9" and "ó" to "%F2". These are copy errors, because the neighbouring lines use the proper single-byte codes. The fixes are "%5C", "%C8" and "%F3". I keep the single-byte scheme and do not switch to UTF-8, because the rest of the table and the comment rely on it, and the server probably expects it. The "/" to "%2F" mapping stays.

For images, the current code builds a Bitmap straight from the response stream and then closes the stream. GDI+ needs that stream for the whole life of the bitmap, so later use of the image can fail. I copy it into a second Bitmap, dispose the first, and only then close the stream. The cookie lookup reads "Cookie", which is a request header. The gateway sends the session in "Set-Cookie", so that header is what must be read.

Tests should pin down the following. "a_b" is not reported as existing when only "axb" exists. The escaped output for "\\", "È" and "ó" matches the corrected codes. The returned image can still be drawn after the response is closed. ServerResponse carries the Set-Cookie value.